When a hex doll's ghost is illuminated and destroyed, it drops only one gem, whatever GemCount it has been given. A ghost set up with several gems should drop that many. A test should confirm the full count appears after the doll is smashed.

Right now the Ghost death path checks that GemPrefab is set and GemCount is above zero, then calls ItemGem.SpawnGem once. So GemCount works as an on/off flag and never as a count. A designer who sets it to 3 still gets a single gem. The fix is to spawn once per unit of GemCount and keep the null check on GemPrefab. A loop that runs while i is below GemCount does that, and it still yields nothing for zero or negative counts. Every gem spawns at the same spot, two units above the ghost, so they will stack. That may be fine if SpawnGem scatters them, but it still needs a look.

In the existing hex-doll scenario test, the doll's spawned Ghost prefab has no gems configured. I'll give it the "Gem" prefab and a GemCount of 3. After the doll is smashed and the ghost lit, I'll assert that exactly three ItemGem objects exist. That pins down the count, where a single gem would fail the test.